The code block HTML template and the SQL keyword color lookup are reached through places that no longer fit. The template sits under the chat messenger view's HTML templates, and the color lookup is keyword-specific in name. Both should come from their general homes, so chat rendering of SQL code blocks keeps building and looks the same.

While rendering a code block, the renderer reads its HTML from ChatMessengerView.HtmlTemplates.CodeBlock.Html into a StringReader. It then scans that text for placeholders, collecting them in a SortedList keyed by position. For SQL tokens it writes a span and, when reader.GetKeywordId() is non-negative, asks _sqlHelper.TryGetKeywordColor for a color to put in an inline style. The template and the color lookup are being moved in other files. The template goes under Resources.Styles, and the helper's method becomes TryGetColor. This file has to follow both moves.

I am only repointing the references; the placeholder scan and the span output stay the same. I still need to check that the template text at Resources.Styles.CodeBlock.Html has the same placeholders. I also need to confirm that TryGetColor still takes a keyword id and returns a usable CSS color. A test should render a SQL snippet with keywords and confirm the styled spans and the filled-in template.